Step 1 of Load from PCB and Save to PCB is unreliable. It asks the board for its flash information but does not wait for the answer before deciding the step's outcome. The step can show as failed with no message, and the follow-up work can still run afterwards. When the board reports the wrong object count, the "not configured correctly" error never reaches the user. Step 1 should wait, within a bounded time, for the board's answer. It should succeed only on a usable answer and otherwise fail with a message the user can read.

Today GetFlashInfo sends the request through ConToPcb.Singleton.SendGetFlashInfo and returns at once. The CommandHandler callback runs later, on the dispatcher, with a 60-second timeout. Both step threads call GetFlashInfo from a worker and pass a callback that sets ret.Success = true. Because nothing waits, the worker reaches the end of its try block with Success usually still false and no message. The existing comments in those step threads say exactly this. The callback may then fire after the step has already been reported, running ProcessAndVerifyFlashInfo or SendFlashProgrammingStart against a dialog that has moved on. Neither caller looks at the bool it receives either. The Save path would enter programming mode even on nextAction(false).

The ObjectCount != 2048 check throws an exception inside that dispatcher callback, and no caller ever catches it. The local sync flag is assigned in several places but never read, so it contributes nothing. I will drop it.

My plan is to keep GetFlashInfo asynchronous and have it report every failure through nextAction(false). In the object-count case it stores the localized text in a field, flashInfoErrorMessage, then calls nextAction(false) and returns. On top of that I add a blocking WaitForFlashInfo(Action) for the worker threads. It calls GetFlashInfo, and the wrapper it passes runs the caller's action only when p is true. Success or a caught exception is recorded, and a ManualResetEvent is set. The worker waits for at most FlashInfoTimeout plus two VersionTimeouts. That covers the flash-info request and probably the GetComInfo and GetRouterInfo requests that ReadComVersion issues before nextAction runs on the success path. I extract those 60- and 10-second values into constants so the bound stays in step with the handlers. Making GetFlashInfo itself synchronous is not an option, because its callback lives on the dispatcher and other callers may rely on the async form.

Late answers are the main edge case. If the wait times out and the board answers afterwards, the action must not run. A lock on a gate object with an abandoned flag handles this. The worker sets abandoned under the lock before deciding, and the callback checks it under the same lock. An answer therefore either completes fully before the decision or is ignored. After the wait, the worker rethrows the exception the action threw, so ProcessAndVerifyFlashInfo failures keep their text. Otherwise, when success is false, it throws with flashInfoErrorMessage, or a new generic ErrorMessage_PCBDidNotAnswerFlashInfo when the board gave no usable answer. The field is reset at the start of GetFlashInfo so a stale message is not reused.

Both step threads switch to WaitForFlashInfo and set ret.Success = true after it returns, so their existing catch blocks supply the step message. The new resource string needs its designer property and an entry in the resx file; the resx probably still needs checking. Any other callers of GetFlashInfo should be reviewed to see whether they relied on the old throw.

Tests should cover several cases. A wrong object count fails step 1 with the configured message and does not run the action. A missing answer fails after the bounded wait with the new message. An exception from the action surfaces as the step's error. An answer arriving after the timeout never runs the action. On the Save path, programming mode is entered only after a usable answer.